Two things go wrong when the service reads mail from an IMAP mailbox. It ignores the incoming port set on the email account and connects on the default port, so mailboxes on any other port never get read. And when a ticket triggers an auto-reply, the stored reply carries the wrong text where the subject belongs, instead of the subject built for the reply. Reading should use the configured port, and auto-replies should be saved with their proper subject, so customers get a correctly titled acknowledgement.

In the IMAP branch of the mailbox loop, the code calls Connect on `mailBoxImap[imapMailCount]` with the `IncomingMailServer` value. Only after that does it assign `Port` from `Incoming_Port`, converted with `obj.StringToInt`, and then it calls Login. The port assignment therefore comes too late to affect the connection. The client opens the socket on whatever port it already had, probably the IMAP default. An account with a non-standard port fails to connect, and the Login that follows fails as well. The trace line right after it logs the server, the port and `success` together, which makes the failure look confusing, because the configured port appears in the log even though it was never used.

The fix is to assign `Port` before Connect. I could instead work around it by putting the port into the server string, but nothing else in this code does that. The component clearly expects the property to be set first, so reordering is the honest fix. Login and the trace stay where they are.

The second fault is in the auto-reply paths. Both calls to `obj.saveReplyEmail` pass `toFinal` in the argument slot that follows the sender and CC list. One is the call under the `disableReply` / `disableReply_Domain` check on `email_feedback_form`; the other is the branch that checks `mailEmailMessage.FromAddress`. Going by position, that slot is probably the subject of the reply. `toFinal` looks like a recipient value, not a title. Meanwhile `email_subject` is probably the subject produced from the queue's OPEN template, the same place `emailBody` comes from. So the reply gets saved with its body filled in from the template but its subject replaced by the wrong value. I will pass `email_subject` in that slot in both calls. I still need to confirm that `email_subject` holds the fully substituted template subject on both paths, and not the raw incoming subject.

The two branches are almost duplicates, one spaced more loosely than the other. Merging them is tempting, but the conditions differ: one keys on `email_feedback_form` and the other on `FromAddress`, and the second writes extra tracing. I will keep the change to the argument in each.

Some edge cases stay as they are. The domain check splits on '@' and indexes `[1]`, and the empty-body guard `!string.IsNullOrEmpty(emailBody)` is untouched. If `email_subject` can be empty when a queue has no template subject, the reply would be saved with a blank subject. That is worth checking against how the sending side handles it.

A test should run the IMAP path against a mail server on a non-default port, for example the Dovecot fixture on `MailServer.ImapPort`. It should show that mail is actually fetched and turned into tickets, which only happens if the configured port is honoured. With an OPEN template whose subject contains `##ticketid##`, the test should also assert that the stored auto-reply subject is the substituted template subject, and that nothing is stored for a sender listed in `DontGenerateTicket`.